During plugin shutdown, the loop that restores and destroys every CapeVisibility component names its loop variable "rig". That name misdescribes what the loop handles and makes the teardown code harder to read. Rename it so it matches the component, with no change in behaviour.

The shutdown sequence looks up every CapeVisibility with FindObjectsByType using FindObjectsSortMode.None. For each one it calls Restore and then Destroy. The loop variable is called rig, which suggests a different kind of object than a cape visibility component. I rename it to cape. The calls and their order stay exactly the same. The harmony unpatching before and after the loop is untouched. A broader restructure of the long one-line shutdown chains is tempting, but it risks reordering teardown steps that the nearby comment says are ordered deliberately, so I leave it alone.

This is part of a readability pass across files. Elsewhere, explicit (bool) casts on Unity objects become implicit truthiness checks, and a reflection field is renamed so its name no longer differs from an instance field name only by case. In this file the rename is local to the loop, so no other references need updating. No new test is needed. An existing shutdown path that checks capes are restored would still cover it.